The event sink in the AxQuadetro wrapper forwards mouse and key events to the host control. Every handler casts its parameters to short even though they already arrive as short. The cast does nothing, adds noise, and a comment is needed just to explain it. This makes readers wonder whether some conversion is happening. The forwarding code should pass the parameters straight through, with the same behaviour as now, so the sink is easier to read and keep in line with the event-args constructors.

Today the handlers MouseMove, MouseDown, MouseUp, KeyDown, KeyUp and KeyPress take short parameters such as Button, Shift, KeyCode and KeyAscii. Each one builds the matching _EMListCtl_*Event object and calls the parent's Raise method. Each argument is cast with (short) on the way in. The X and Y ints are already passed through unchanged. Because the source type is already short, the casts are identity conversions and the compiler emits nothing for them. The comment in MouseMove only exists to explain why they are there.

I'll remove the casts and that comment and pass the parameters directly. I could keep the casts as a guard against a future signature change. But if a handler parameter ever widened to int, an explicit cast would silently truncate the value. Without the cast, the compiler would flag the narrowing instead, which is the better failure mode. The constructors take short, as the comment says, so the bare arguments match exactly and overload resolution doesn't change. DblClick and RClick carry no arguments and need nothing. The same kind of tidy-up is happening in the wrapper's PutItems and AddItem reflection calls, where the temporary Type and MethodInfo locals are folded into a single chained call. Those calls still copy slot 0 back into items for PutItems.

There is no behaviour change to test. The meaningful check is that the project still compiles. A test could also raise each event through the sink and confirm that Button, Shift, X, Y, KeyCode and KeyAscii reach the event args unchanged. It should include negative and boundary short values, to show nothing is altered in transit.